The click handler in the DSAddOn browser add-on stores the result of SaveTempFile in an unused local called value in each branch, and SaveTempFile itself always returns 1. That return value means nothing and only adds noise plus unused-variable warnings. The helper's signature should be honest, saying it performs a side effect and returns nothing, and callers should stop pretending to use a result.

Right now SaveTempFile writes publicOrPrivate and userId, comma-separated, to TempFile. It then sets the value attribute of hdnStatus to "0" and returns the constant 1. It can never return anything else; if WriteAllText fails it throws. So the int tells callers nothing. In the click handler, the branches for "btndrop", "divpublic", "divprivate", "public12" and "private12" each declare int value from the call and then ignore it. Each value lives in its own block, so the compiler allows it, but the variable is dead code.

I could keep the int and give it a real meaning, such as success or failure. That would mean catching exceptions inside the helper and inventing a status nobody checks. The simpler, more honest option is to make SaveTempFile return void, drop the return statement, and turn each call site into a plain statement. The behaviour does not change: the same file content is written and the same attribute is set, in the same order. I still need to search the project for any other caller of SaveTempFile that reads its result, because those would stop compiling. The "btnsave" branch also needs a look, to see whether it calls the helper. A test should check that clicking each id writes the right "1" or "0" plus the user id to TempFile and resets hdnStatus to "0".